Choosing Statistics from the game's menu should open the statistics window, showing the share of games won and the fastest win, and OK should close it again. Players need this to see how they are doing. The behaviour should also be covered by an automated test, so that a broken menu item or a window that will not close is caught.

MenuItem3 on Form1 has no Click handler yet, so picking Statistics does nothing. I will handle its Click by creating a frmStats and calling ShowDialog, then disposing it. Show would leave a second window floating over a game still in play, and a modal dialog is what an OK-only summary calls for. ShowDialog does not dispose the form when it closes, so I dispose it myself. The window probably already fills lblWinsPercent and lblFastestWin from GamesWon, GamesPlayed and QuickestGame, but that formatting still needs a look.

The test sets GamesWon to 7, GamesPlayed to 9 and QuickestGame to 125. It expects "77.78% 02:05", which pins rounding to two decimals and minutes:seconds formatting. Because ShowDialog blocks, PerformClick on the menu item does not return until the dialog closes. A Windows Forms Timer still ticks inside the dialog's message loop. On its first tick it reads both labels and presses Button1. If a later tick still finds frmStats open, it records that OK left the window open and closes the window itself. That way a broken OK button fails the assertion instead of hanging the test run.